When a recorded item is removed from an expanded render panel, the removal currently edits the panel's live render group in place. Reassigning that same object later may not make the panel see a change. The panel should reliably refresh after removal, and its current group should stay untouched until then.

Right now the loop fetches the RenderGroup from the IRenderPanel and calls renderGroup.Items.Remove(item.DestinationIndex) directly on it. It then stores that same object in expandedPanelRenderGroups[output] so it can be assigned back later. Because that object is the panel's own instance, the panel's state changes in the middle of the loop, before the assignment. The later assignment then hands back a reference the panel already holds, so a setter that compares references probably sees no change and skips the refresh. The comment says the assignment triggers the refresh, which only holds if a different object arrives.

I'll copy the group with the RenderGroup copy constructor right after reading it, and only when it is non-null. All later removals for that panel then go to the copy, and the copy is what gets stored and reassigned. I still need to confirm that this constructor copies Items deeply enough that removing from the copy leaves the original alone. A test should check that the panel's original group is unchanged until the assignment, and that the refresh actually fires.